When several bills are posted together and a bill after the first is split across more than one account, only one of that bill's accounts is posted; the other amounts are lost. Ledger detail rows for later instruments can also carry the wrong cheque number and BRDID instead of their own bill's. A failed instrument should also report a clear failure status to the caller. Every account amount of every bill must post under its own instrument, or batch deposits will be misposted.

In the merge loop, the first instrument's account grid is copied whole into dsnew. For each later instrument, the code reads the row count into tempBRDID and adds one ITEMDET row. It does this once, before the k loop over objds rows. Every k row of that instrument is then written by FnAssignToDS1 into the same index, so each account overwrites the last and only the final one survives. The fix is to take the count and add a fresh row inside the k loop, so each account row gets its own index. The comment still holds, because the count is taken before each add.

The second cause is in the posting loop. intPostDatedChrgsCnt follows i, but IntHdrCnt does not. The ledger builders read the instrument from row IntHdrCnt of ds, so later postings probably pick up a stale instrument's cheque number and BRDID. I'll set IntHdrCnt = i at the top of each pass rather than change the builders to take the index. The builders likely depend on that shared counter in other places too.

On the failure branch, StrLclRet(0) is copied from StrRtnILP(0), which may not be the failure code the caller expects. I'll return "0" explicitly. The same three problems sit in the sibling posting class, which needs the same edits.

A test should post bill 1 into S100 and bill 2 into S101 and S102. It should check that all three amounts post, and that each posting's detail rows carry only its own bill's cheque number and BRDID.